A delayed single tutorial can fire again even after the player has already completed it, and it can also fire when its Facebook-related requirement isn't met. The delayed trigger should only start a single tutorial that is still pending and whose Facebook condition currently holds.

In SingleTutorial, the check for starting a delayed single tutorial looks at m_SingleTutorialInfo. It requires that m_Ignore is false, that m_TutorialPrefabInfos is non-empty, that the first prefab's type is TutorialType.Delayed, and that its TestTrigger accepts the trigger. Nothing stops a tutorial already marked done from matching again, and the Facebook condition the info carries is never consulted. So a finished tutorial, or one that should be gated on Facebook state, can still launch.

I'll add two guards to that same condition: the info must not be IsDone, and ValidateFacebookCondition() must pass. I'll put them right after the m_Ignore check, so the cheap flags short-circuit before the prefab list is indexed and TestTrigger runs. I still need to check whether TestTrigger has side effects, because after this change it won't run for done or Facebook-blocked tutorials. A test should confirm that a matching trigger starts nothing when IsDone is true or the Facebook check fails, and still starts the tutorial otherwise.